The customer reminder's due-date check should keep only dates from exactly last year. Today a due date from a later year can still slip through and show up as a reminder. Dates from the current year, later years, or two or more years back should all be rejected.

CompareDate converts the due date and takes span as the current year minus the due date's year. It rejects the date only when span is 0 or greater than 1. A due date in a future year gives a negative span, so neither test catches it. The date is then shifted with AddYears(span), which moves it back into the current year, and it is checked against SelectFrom and SelectTo. That means a date from next year can be kept, which the doc comment's "exactly last year" rule does not allow.

Adding a third case, span < 0, would fix it. Since the rule is that the gap must be exactly 1, I think span != 1 says this more directly and cannot miss a case. After that check, AddYears always adds one year. I also need to update the summary to name later years among the rejected cases. Tests should cover a date one year ahead, a date from this year, a date two years back, and a date from last year that lands on the SelectFrom and SelectTo bounds, which are inclusive.